Importing a Techline drawing fails in two situations. First, point and vector coordinates are read with the machine's culture, so the same file gives different or failing results depending on regional settings. Coordinates should read the same everywhere, with both "1,5" and "1.5" meaning 1.5. Second, an actuator family name longer than 12 characters that has no underscore at position 12 or later makes the import throw while the name is being shortened. Such names should be left unchanged and the import should carry on, while names that do have that underscore are shortened as before.

The importer keeps a `_numberFormat` field set from `CultureInfo.CurrentCulture.NumberFormat`. The point and vector readers take each X, Y and Z attribute, replace commas with that culture's `NumberDecimalSeparator`, and call `double.Parse` without passing a format provider. The existing comment already admits the weakness: "1,5" and "1.5" only both come out as 1.5 when the culture's separator is "." or ",". The parse itself also uses the current culture implicitly, so its group separator rules apply too. In a culture that uses "," as the decimal separator, a file that contains "1.5" does not get the meaning the comment intends, and a culture with some other separator can break parsing altogether.

The fix that matches the intent is to build the field from `CultureInfo.InvariantCulture.NumberFormat` and to pass `_numberFormat` as the provider to every `double.Parse` call. The comma replacement then always produces ".", and parsing with the invariant format reads "." as the decimal point on any machine. I keep the replacement rather than switching to a custom NumberFormatInfo with "," as the separator, because files can hold either form and normalizing to "." covers both. I keep the field instead of writing InvariantCulture at each call, so the six calls share one source. The field's doc comment and the vector comment have to change, since both describe culture-specific behaviour. The rounding to 6 decimals after parsing in the point reader stays as it is.

One edge case stays as it was: a value with thousands grouping such as "1,234.5" would become "1.234.5" and fail to parse. Techline coordinates are probably plain decimals, so I leave that alone. I still need to check whether `_numberFormat` is used anywhere else in the class where the current culture was wanted, for example when formatting output for the user.

In the actuator renaming, the code keeps the first 11 characters, adds "UN", then appends the rest of the name from the first "_" found at index 12 or later. When there is no such underscore, `IndexOf("_", 12)` returns -1 and `Substring(-1)` throws ArgumentOutOfRangeException, which aborts the import. The existing comment even says so. I add the check `IndexOf("_", 12) >= 0` to the guard so names without that underscore are kept unchanged, and the path rename inside the block is skipped for them too. I could compute the index once and reuse it, but the small guard keeps the change minimal. The length check `> 12` stays; with a length of at least 13, index 12 is valid. I also update the comment.

Tests should parse "1,5" and "1.5" under both a "."-separator culture and a ","-separator culture such as de-DE, and expect 1.5 in every case. They should also confirm that a point value still rounds to 6 decimals. For actuators, a long name with an underscore at index 12 or later should still be shortened with "UN" and have its path renamed. A long name without one should import unchanged, without an exception.